In the bar graph drawn without a group, each value should get its own bar standing on zero at its own place. At present the bars do not: in the 성별 example the second value's bar does not start from zero, so the graph misreports the counts.

With no group (g < 0), each category value k becomes its own curve with a single point at x = k + 1, and BarSettings.Type is Stack. ZedGraph stacks curves by point index, not by x. So every curve's only point is point 0, and each one sits on top of the curves before it. The second value's bar therefore floats on the first value's count instead of standing on zero.

I want to keep the Stack type and the one curve per value, since each value needs its own colour and legend label. The fix is to give every curve all the places 1..ca.Count, with the value's count at its own index and 0 everywhere else. Then the stacking at each index adds only zeros under the real bar. Cluster mode would avoid stacking, but it shifts and narrows bars within each slot, so they would not sit at their place. The zero entries add no height, and max is still worked out from n alone. A test should read back the stacked low and high of each curve at its own x through ValueHandler. For 남자 5 and 여자 3 it should expect 0-5 and 0-3.